Panel and dialog headings across the UI pass their colour through UiRenderer members with short, meaningless names: fhh in most places, and flf in the shop-admin panel. When reading a call site, nobody can tell which colour a heading uses, or whether two panels share the same heading colour. The login screen's state headings are one example: the browser-approval prompt, the birth-date check and the default account prompt. The goal is that every panel heading visibly uses one clearly named light-text colour and renders exactly as it does now.

In this file the login panel has three branches after an earlier one, chosen by whether cxw is non-empty, by cyi, and by the default case. Each branch draws a centred heading with ui.DrawTextCentered and passes UiRenderer.fhh as the colour. Body text in the same method uses literal colours such as new Color(205, 214, 226). The heading colour is the only one hidden behind a name that says nothing. Other screens do the same thing: the job agency, resell, family, terms, report, trade and nickname-shop panels use fhh, and the shop-admin panel uses flf. I want a single descriptive name, TextLight, that every heading call refers to.

I could leave fhh as an alias and only add TextLight, but then two names for the same concept would stay in the code and new code could pick either one. Instead I'll switch every heading call site to UiRenderer.TextLight. In this file that is only the colour argument of the three login headings. Text, rectangles, font sizes and the spacing increments stay as they are. The shop-admin titles that use flf move to TextLight too. Before doing that I still need to check that flf and fhh hold the same colour value. If they don't, moving shop-admin over would change how it looks, and that has to be a deliberate choice.

The member itself needs defining or renaming in UiRenderer. That change belongs to the renderer file and its other users. I need to grep for any remaining fhh or flf references so nothing is left pointing at the old names. A test, or a visual check, should confirm that the login headings in all three states render in the same colour as before. If a unit test is possible, it should assert that TextLight equals the old value.